The DestinationCustomsOfficeCode property is documented to accept exactly 2, 5 or 8 digits, so "10005" should pass and "1000" should fail. Today valid 5- and 8-digit codes are rejected. Validation must accept all three documented lengths so that real customs office codes get through.

The RegularExpressionAttribute pattern is a bare alternation of [0-9]{2}, [0-9]{5} and [0-9]{8}. As I understand it, the attribute accepts a value only if one match starts at index 0 and covers the whole string. The regex engine takes the first alternative that succeeds, so on "10005" it matches "10" and stops. That match is shorter than the input, so the value fails. Any 5- or 8-digit code is affected. Reordering the alternatives would hide the problem but would still depend on that framework check.

I'll put the alternation in a non-capturing group and anchor it with ^ and $. The anchors force backtracking into the longer alternatives, so the pattern states exactly what the doc comment says. Tests should pin down that "10", "10005" and "12345678" pass, and that "1000", "123" and "123456789" fail. Whatever null and empty values do today should not change. Other code or schemas that reuse this pattern probably still need a look.